This page's typed Master shortcut still points at Zalrivex.Skyline.Web.MasterPage, but the site's master page now lives in Zalrivex.Skyline.Web.Pages. The page should cast to that type and build cleanly. It also needs the Website translation texts reachable by that short name.

Right now the page hides base.Master behind a `new` Master property that casts to Zalrivex.Skyline.Web.MasterPage. Other pages in the project, such as Delivery and the newly added designer-style partials like Error and ChangeEmail, now cast to Zalrivex.Skyline.Web.Pages.MasterPage. So this page should follow suit, or it will probably fail to compile or cast to the wrong type. I'll change both the property's return type and the cast to the Pages type. I'll fully qualify the name rather than rely on the enclosing namespace, even though a bare MasterPage would resolve to the Pages type ahead of System.Web.UI.MasterPage from the usings.

The translation strings now sit in the partial class Zalrivex.Skyline.Translations.Website. I'll add a using alias, Website, pointing at that class so the page can refer to Website.Something without the full namespace. The alias avoids pulling in the whole Translations namespace. Whether anything else named Website in scope collides still needs a look. Other code-behind files referencing the old MasterPage or the old BasePage need the same fix. A build plus loading this page under the site master should confirm that the cast succeeds at runtime.